The scripted command driver for the game can only tap Escape for a single frame. That makes it impossible to test behaviour that needs the key held across several frames. The "key escape" command should take an optional frame count for how long the key stays down, and it should still default to one frame. The usage text should document this. Separately, "show" should also report the UI canvas's reference resolution, so screen coordinates in scripts can be related to the layout.

Right now the "key" case checks that the second word is "escape", calls EngineHost.KeyDown(KeyCode.Escape), runs exactly one frame with EngineHost.RunFrame(), and then releases the key. Any extra word after "escape" is ignored. So a script cannot hold Escape longer. I want an optional third word parsed as an int and passed to EngineHost.RunFrames. When that word is absent the count falls back to 1, so existing scripts behave as before. RunFrames is already used by the "frames N" command, probably, so I'd rather reuse it than loop RunFrame myself. A non-numeric count throws from int.Parse. That is a FormatException, the same thing a bad "key" argument already produces, so the error path stays consistent. What a zero or negative count does depends on RunFrames and still needs a look. The Usage string should show the new optional argument as "[FRAMES]".

For "show", press/drag coordinates are screen pixels, but the panels are laid out against a CanvasScaler reference resolution. Printing that resolution helps when writing coordinates. I take it from the first panel's parent CanvasScaler. This assumes Panels is non-empty and that the panels sit under a scaler; otherwise First() or the property access will throw, which is acceptable for this debugging tool. A test should check that "key escape 5" keeps Escape down for five frames, that "key escape" still keeps it down for one, and that "show" prints the canvas reference line.